When an HES endpoint is registered as trusted (for example, a server with a self-signed certificate), only legacy web requests honour that trust. The SDK's own HttpClient calls (workstation registration, challenge and token requests) and its SignalR hub connections still reject the certificate, so connecting to such a server fails. All SDK traffic should apply the same trusted-endpoint rules.

Today `Validate` is the callback the manager relies on, and it only does anything useful when the sender is an `HttpWebRequest`, reading the target from its `Address`. That path goes through ServicePointManager. Handlers created for `HttpClient` and for SignalR connections validate certificates through their own `ServerCertificateCustomValidationCallback` and never reach it. So the SDK's own http clients, created with a bare `new HttpClient()`, and both hub connections ignore the allowed-endpoint list. I don't want to copy the prefix-matching loop, so I'll pull the decision out into one method that takes a request `Uri` and the policy errors. `Validate` passes `(sender as HttpWebRequest)?.Address` to it. A small internal helper sets the handler callback to the same method using `request.RequestUri`.

Because a handler callback is now installed no matter how trust was set up, the shared check has to respect whether the manager is enabled. A disabled manager must not quietly trust registered endpoints. A null Uri, from a non-`HttpWebRequest` sender, must not match, and `IsAllowedEndpoint` probably needs a check for that. The helper only touches `HttpClientHandler`; any other handler type is returned unchanged. The helper's signature matches `HttpMessageHandlerFactory`, so the hub options can take it directly, and every `new HttpClient()` in the client code gets a handler configured by it. Tests should pin down four things: an `HttpClient` request to a registered endpoint with an untrusted certificate succeeds; an unregistered endpoint still fails; a disabled manager trusts nothing extra; and the hub connection follows the same rules.